The battle tests cover the sword skill on an upward swipe, and the rest of the battle has no tests. I want end-to-end coverage that plays real special quests from the home page. The cases are: a downward swipe on a full gauge firing a member's unit skill and buffing the party; poison showing its icon and dealing damage each turn end; the boss announcement appearing before the boss fight; reinforcements arriving when the last monster of a keyed quest falls; and a wiped party continuing for one coin, with HP restored and the coin actually spent. Regressions in these flows currently go unnoticed.

Right now this test class has one fact. It swipes upward on a full gauge and checks that the sword skill fires, that the log shows the damage line, and that the swordSkillBar value drops afterwards. That last check is two alternatives joined with a pipe, one for a decimal and one for a plain zero. I'll tidy it into a single pattern with an optional fractional part, which matches the same strings.

The new cases all need a battle other than whatever the existing helpers start. Both the training and the treasury are reached the same way: Session.Home, tap the footer's OnQuestClicked, then the quest view's ClickedSpecial. They end the same way too, picking the first guest row and pressing the party screen's button. So I'll write constants for the core container path, the special-quest entry and the start sequence, and build two quest scripts from them. For the forest training, the AP runs out, so the script taps the QuestAPFailedDlg purchase button and retries the same grid item. The treasury needs keys the seed player probably doesn't have, so it confirms QuestSpecialKeyNotEnoughPopup. I'm keeping these as string constants rather than helper methods because Session.Play takes a single script, and the existing tests already compose BattleJobTests.Turn, Turns and Log by concatenation.

For the unit skill, my understanding is that the boss's poison damage fills Luke's gauge (player1). After a turn, a downward swipe on player1 should log "ルークの鼓舞発動！", raise アルト's strength by some number, and leave a str_Up sprite on player0's second effect icon. I'll match the strength amount with \d+ because I'm not confident the exact buff value stays fixed.

For poison I can pin exact numbers. Thirty percent of 580 is 174, that should appear in the log exactly twice over two turns, and 580 − 348 gives an hpLabel of 232/580. Counting regex matches catches both a missed tick and a doubled one. The boss announcement is short-lived, so I'll poll bossApperance every quarter second, twelve times, starting four seconds in. Then I'll check that an attack hits 森の主, which confirms the announcement came before that boss fight. I prefix the output with a newline so a match at the very start still counts.

For reinforcements, the goblin's fall and "敵の増援が現れた！" have to be adjacent log entries, which gives me an ordering check. I'll also check the popup text prefix "敵の増援！（2体出現". For the continue case, six turns of poison should wipe the party. The continue panel should show requiredMoney "1個". After ClickedContinue, both members should be back at full HP (580 and 420). I'll also look at Session.Server.player.coin: the seed player starts with 10 coins, loses one for AP and one to continue, so it should be 8. That checks the server side and not only the UI.

The timing waits are guesses tied to the battle pacing. The boss battle begins roughly five seconds after starting, which is why the other tests wait 20. Reaching into Session.Server means the session must expose the server's player state, so that needs checking or adding in the other files. The same goes for the controller actions behind the swipe-down, the poison log and the continue path, if any of them are missing. The [Collection("player")] attribute stays, because these tests mutate the shared player's coins and keys.